The shared authorization type in the Beltaro tools now names its operations in Pascal case, as Update, Insert, Delete and Query, instead of the old all-caps names. The custom authorization attributes for store transit entries, their differences and the related entities still pass the old uppercase names, so this part of the ETL9001 business layer no longer builds. Every update, insert, delete and query check in the file should use the current names. Each check must keep testing the same operation against the same module as before, so that no caller gains or loses access.

Every custom authorization attribute in this file ends the same way. It calls BeltaroAutorization.ValidateAuthorization with an AuthorizationType member, the fixed module name "Beltaro.ETL9001.BO", and a set of headers. The headers come from the domain service when one has been resolved, and from ServiceHelper.GetHttpHeaders() otherwise. The file repeats this four-way set of update, insert, delete and query checks for entries, for differences, for transit entries and for one more group further down. That makes sixteen call sites, all of which still use AuthorizationType.UPDATE, INSERT, DELETE and QUERY.

The need comes from the enum, not from this file. AuthorizationType now exposes Pascal-case members, so the uppercase identifiers no longer resolve and the project fails to compile. The sibling attribute files in the same module are moving to the same names at the same time. One of them, the store payment methods file, also turns a VIEW check into Query. Nothing in this file uses VIEW, so here the change is a one-to-one rename: UPDATE becomes Update, INSERT becomes Insert, DELETE becomes Delete and QUERY becomes Query.

I could try to avoid touching the call sites by bringing the old names back, either as obsolete aliases on the enum or as constants local to this file. I don't want to do that. It keeps two spellings alive for the same permission. It hides the rename from the other generated attribute files, which are being updated in the same pass anyway. It also adds indirection around a security-relevant argument that should be obvious when read. Renaming the member at each call site keeps every check as simple as it is now.

What matters most is that the meaning of each check stays exactly the same. An update attribute must still ask for Update and a query attribute must still ask for Query. The module string stays "Beltaro.ETL9001.BO" everywhere in this file, and the header fallback stays as it is. The comments still describe the UPDATE, INSERT, DELETE and QUERY permissions in words. I'll leave them alone, because they describe the permission and don't name the identifier. That includes the note that the always-allowed delete attribute does not weaken the delete check, and the note that one grant covers all three entity groups. The surrounding logic, such as how _domainService gets resolved, is not part of this work.

I should also check what ValidateAuthorization does with the type internally. If it compares the enum's underlying value, a pure rename changes nothing at runtime. If it uses the member's name as text, for example to build a permission key, the case change could alter the key. I haven't confirmed which is true, so this needs a look before I assume behaviour is unchanged. Beyond this file, the other attribute files in the module and any other consumers of AuthorizationType probably need the same rename. A project-wide search for the old uppercase names should catch any stragglers.

Compiling is the first check, since any missed occurrence will fail the build. After that, a test should confirm that each attribute's validation passes the AuthorizationType that matches its operation. For each entity group, the update, insert, delete and query checks should reach ValidateAuthorization with Update, Insert, Delete and Query respectively, always with "Beltaro.ETL9001.BO" as the module. The test should cover both header paths: headers from the domain service when one is present, and headers from the HTTP request when it is absent. A copy-paste slip, such as a delete check asking for Query, would then fail the test instead of quietly changing who may delete.